When documents are dragged onto a directory node in the navigation tree, they are always moved into that folder, even when the user holds Ctrl and the cursor shows Copy. Holding Ctrl should copy the files into the folder and leave the originals where they are, so the drop does what it promised.

In the drop handler, the documents collected from the drag data are applied to the target node. A workspace node tags each document. A directory node calls MoveToFolder on every document, whatever effect DragOver set. The comment above this code even says so, which means the Copy cursor users see with Ctrl held is a false promise. The fix is to branch on e.Effect. When the effect is not Copy, it stays MoveToFolder. When it is Copy, I copy the file at doc.Location to the same file name under the node's path, using System.IO.File.Copy, and only when the file exists.

The workspace branch stays as it is, and the comment needs rewriting to describe the new behaviour. I'm not sure what happens when a file of that name already exists in the target. File.Copy without overwrite throws, and that probably needs a guard or a prompt. I also still need to check that DragOver really sets Copy when Ctrl is held over a directory node. A test should pin down two things: a Copy drop leaves the source in place and creates the copy, and a Move drop still relocates the file.